Wild bursts, the random wild multiplier and sticky wilds can only be seen today when a test builds the effect by hand and queues it on a view it attaches itself. A real spin on a machine whose config defines these features never produces them. I want real spins to play them. A burst should turn the cells it covers wild before lines pay. The multiplier should show on its banner and multiply only the lines that use a wild. Sticky wilds should stay through the free spins and be gone on return. The tests should prove all of this through real spins.

The current wild burst test opens machine 1 and adds a WildBurstFeatureView to the view itself. It borrows the "CardTransition" transition and builds a WildBurstDisplayMechanic with hard-coded points and a shape. It then enqueues a ShowWildBurstOperation directly. That tells me the view can draw VFX from a mechanic it is handed. It says nothing about whether the engine ever produces one, whether the burst's cells become wild, or whether the root attaches the view. The multiplier and sticky wild views have no coverage through a spin at all.

The gap is in the engine. SlotMachine.Spin draws the stops, reads the window, adds line, scatter and flush wins, and then runs its features. The config's wild burst, random multiplier and sticky wild options are never read. So I am adding steps to the spin. Sticky wilds are held and bursts are applied to the window before the lines are scored. The multiplier is applied to line wins, and new wilds are stuck afterwards. The root has to attach WildBurstFeatureView with its own "WildBurst" transition, and RandomWildMultiplierFeatureView with a banner and text, whenever the config asks for them. The scene needs that transition too.

I want the tests to go through real spins instead of hand-built mechanics. Otherwise they keep passing while the engine does nothing. I'll add a SpinUntil helper. It presses spin, steps frames until the root is idle, runs an optional per-frame check, and repeats until the last result shows the wanted mechanic. Its outer loop has no cap, so it depends on the machine eventually producing the mechanic. The per-frame hook is what lets me catch the banner being active mid-animation, since it is probably hidden again once the spin settles. Machine 12 "MultiLine" drives the burst and multiplier tests, and machine 52 "MultiLine" the sticky one.

For the burst, I work out the covered cells from each point: (x,y), (x,y+1) and (x+1,y+1). I drop anything at 3 or beyond in either axis and remove duplicates, because overlapping bursts must show a cell only once. I compare in a fixed order so drawing order doesn't matter. Each covered cell must be wild in MachineSymbols, and the count of "VFX_Win_wild" children must match. For the multiplier, every WinningLine's Multiplier must be the drawn multiplier if its payline symbols include a wild, and 1 otherwise. The displayed win must equal GetCreditsAwarded.

Sticky wilds store Y from the other end, so a buff at b.Y maps to window row 2 - b.Y. I check every frame during the free spins. Earlier buffs must still be present, each buff's cell must be wild, and the view's instance count must equal the buff count. Afterwards the current machine must be the primary again with no StickySymbolBuff left, and at least one wild must have stuck. A free spin should cost one unit of the bet resource rather than the bet, or the bonus drains credits. DrawStops should only read locked-reel buffs on a machine with a LockedReelsFeature. Otherwise an unrelated machine might act on them.

Spins now play extra animation, such as the half-second burst transition. So the racing test's RunUntilIdle(1) budget is probably too tight, and I'm raising it to 100. The scene's description text should list the burst cells, the multiplier text and the sticky cell coordinates, so failures are readable.